When every pooled obstacle is already in the scene, placing another one fails instead of just doing nothing. When every power-up that may be drawn is already active, power-up placement hangs. In both cases, a full pool should simply drop the request so the game keeps running.

`SelectFromPool` walks `_obstaclePoolArr` and breaks on the first inactive entry, then returns `_obstaclePoolArr[_idx]` without checking the index. If nothing is free, `_idx` probably ends at the array length, so the lookup goes out of bounds. The power-up selection picks `arr1` or `arr2` and then redraws while the drawn entry is active. If every candidate is active, that loop never ends. I could grow the pools or throw an error, but a pool that is full should just skip the placement. So I make `SelectFromPool` return null when `_idx` is past the end. The power-up selection returns null up front when `Array.TrueForAll` finds every candidate active.

Callers then need to handle null. `SetObjectInScene` has to return before `FetchPreviousIndex`, because that call moves `_numIdx` and touches the object. `PlaceObjectAtPoint` and `PlaceRotatedObjectAtPoint` also need null guards. The test activates every obstacle and checks that placement does not throw. With the player `Invincible` and only power-ups 1 to 3 active, the test checks that `SelectAndPlacePowerUps` returns within a timeout and leaves 0 and 4 inactive. That probably relies on 1 to 3 being the candidate set for that state, which I still need to confirm.